The form-localization helper has confusing names. The public method that translates a single menu item is called `SetControls`, which suggests it handles a whole set of controls. The private recursive routine takes a string called `control` that is really a resource-key prefix, and a `Control` called `form` that can be any parent control. Anyone reading the main form's translation routine, or adding a new menu entry, has to open the helper to find out what each call does. I want names that say what the code does, with translation behaviour left exactly as it is.

Today the helper has two paths. `SetFormResources` gets an identifying string from `Languages.Manager.GetID(form)` and a resource manager for the form's type. It sets the form title, then calls `SetResourceToControlChild`, which walks `Controls` recursively. For each child it looks up the key built from that string, the child's `Name` and ".Text", and assigns the result only when it is not null. Separately, the public `SetControls(Form, MenuItem, string)` sets `mi.Text` from `Languages.Manager.GetString(form, itemID, mi.Text)`, so the current text is the fallback. The main form's translation routine calls `SetControls` once per menu item, about thirty times.

The problem is naming, not behaviour. `SetControls` translates exactly one `MenuItem`, yet its name suggests bulk work on controls. That is misleading next to `SetFormResources`, which really does walk controls. Inside the recursive routine, the string argument is called `control` even though it is only a key prefix. The `Control` argument is called `form` even though on every recursive call it is a child control. Someone reading `control + child.Name + ".Text"` could easily think the first term is a control's name, when it is a prefix that the helper's own comment describes as joined straight onto the child name.

So I will rename the public method to say that it sets a menu item's text from resources, and call it `SetMenuItemResource`. In the recursive routine, the string becomes `prefix` and the parent control becomes `parent`, and `SetFormResources` gets a local variable named `prefix` to match. I considered keeping `SetControls` as a thin forwarding alias, so that any caller I might miss would still compile. I decided against it, because the misleading name would then survive as an option. A clean rename lets the compiler point to every call site. I also considered replacing the long run of explicit calls with a loop that builds keys from field names. The language menu rules that out: `languagesMenu` is looked up under "optionsLanguagesMenu" to match InitializeComponent, so the explicit key per item has to stay. The comment above those calls already explains this.

Behaviour must not change in any way. The key passed for each menu item stays the same, including the "optionsLanguagesMenu" exception and the odd-looking "trayManegerMenu", which I am not correcting here because it must match the existing resource entry. The fallback to `mi.Text` when no entry exists is unchanged, and so is the null check in the recursive routine that leaves a child's text alone when there is no resource.

Apart from the main form's translation routine, every other caller of `SetControls` in the project has to be switched to the new name. I still need to search for those, since other forms probably translate their menus the same way. Because the old name disappears, the build will flag any I miss. The private parameter renames affect only the helper file itself.

A test should pin down the unchanged behaviour. A menu item that has a resource entry gets the localized text. One without an entry keeps its existing text. `languagesMenu` resolves through "optionsLanguagesMenu". For the form path, a nested child control is translated using the form prefix joined directly to its name, and a child with no entry keeps its text. Switching language and calling the translation routine again should update every menu exactly as before.